The preview session's neighbour, interval and Before handling has drifted from the rest of the session. This part still calls old private helpers for idle waits, frame retention and anchor selection, and still filters updates on the old request kind name. It also lacks shared logic for swapping interval frame holds, for deciding whether a Before run or a frame set covers a target, and for reacting when a segment reaches the input end. The session should build again and behave consistently: frames stay alive across swaps, and playback never sits past the known input end.

Right now this part of the session waits for idle through its own WaitForBackendIdleAsync, retains the previous selection with TryRetainSelection, and finds the neighbour anchor with NeighborAnchorIndex. It also accepts segment updates only when the context kind is RequestKind.Interval. The other partials now use shared pieces instead: an idle wait on the controller, RawFrameLease and RawFrameSetLease for capturing frames, FrameSelector for picking frames, and "After" as the name for the live-request kind. So I switch these call sites to Controller.WaitForIdleAsync, RawFrameLease.TryCapture, FrameSelector.Select and RequestKind.After. Each check keeps the same shape. Only the kind name changes, plus the generation and currency guards that are already there.

The bigger gap is the state that several partials touch but nobody owns here. The interval and Before-interval frames sit next to a RawSegmentHold. When they are replaced, ordering matters. If I release the old hold first, frames shared by the old and new sets could be freed before the new hold claims them. I add one swap routine, SetHold. It stores the next hold, publishes its frames (or an empty list), and only then disposes the previous one. Every setter goes through it. When a RequestContext and a segment are available, the setter asks the context for an interval hold and passes the current hold, so the context can probably share its own segment hold. Otherwise it goes through AcquireRawSegment with an optional source. The window variants pass an OwnedUncachedWindow as that source. SetBeforeIntervalWindow adopts the window outright, with no copy. I prefer one routine over inlined swaps in each setter, because getting the order wrong in any one place would bring the early-release problem back.

Before coverage needs care about which request describes the frames. Once the backend reports a physical window for the same context, that window is the truth; until then I fall back to the context's own request. I read _beforePhysicalWindow under _taskLock and compare contexts by reference, so a window from an older context is never used. The covered span comes from CommandBuilder.Plan: it starts at SeekSeconds or zero and ends at start plus (FrameCount − 1) / Fps. It also needs SameBeforeInput to hold. ContainsFrameTarget gives the same half-frame slack on each end that FrameSelector uses. It returns false for an empty list, and falls back to ClockFor when no clock is given.

ApplyReachedInputEnd acts only when the segment has ReachedInputEnd set, holds at least one frame, and still matches the current generation. Without the generation check, a stale completion could shrink the duration wrongly. The end is the last frame's input time plus its duration. I record it in _reachedInputEndSeconds. If there is no duration yet, or the current one is longer, I shrink it and tell the host. If CurrentSeconds is already at or before the end, nothing moves and I return false. Otherwise I call SetTimeOnly(end) and return true, so the caller knows the time moved.

Other partials have to agree with all this. BeforePhysicalWindow becomes partial because another part now declares it too. The kind rename, the lease types, FrameSelector.Duration and the controller idle wait all need checking in their own files. I also need to confirm that every caller of the old helpers has moved over.

Tests should cover several things. A hold swap must leave frames shared by the old and new sets alive after the old hold is disposed. ContainsFrameTarget must accept a target exactly half a frame past the last frame and reject one just beyond. ContainsBeforeTarget must prefer the reported physical window over the request. A reached-input-end completion from a stale generation must change nothing. A current one must shrink only a longer duration, and must clamp the time only when it lies past the end.